When a player has only Ice Wave charges left, with no Fury and no Fire Wave charges, lifting the finger neither slows time nor opens the booster window. The ice ring is then unusable. Ice Wave charges alone should keep touch listening active and trigger the slow-time booster window, the same way Fury or Fire Wave charges do.

In TouchTimeManager, the early exit unhooks TouchSupport.ControlAreaTouchedUntouched and CharacterBoostersCanvas.BoosterActivated when no booster is unlocked or when FuryCharges and FireWaveCharges are both zero. The finger-lift branch also only calls SlowTime(true) when Fury or Fire Wave charges are above zero. IceWaveCharges is ignored in both places. With only ice charges, the manager stops listening and never slows time, so the window never opens. The test also gave the ice case a fury charge.

I'll add IceWaveCharges to both checks so the unsubscribe condition and the slow-time condition agree. The unlock half of the first condition still checks only IsFuryUnlocked and IsFireWaveUnlocked. That probably works because the ice ring rides on the FireWave unlock, but it needs a look. The test should drop the fury charge and assert that a lifted finger with only one ice charge opens the window and slows time.